In the heading-statistics logging, the variable holding the list of heading paragraphs is named `headingCount`. The name suggests a number, so it reads oddly next to calls like `headingCount.Count` or `headingCount.Where(...)`. Please rename it so the name says what it holds. Logging output and behaviour must stay exactly the same. The goal is readability for whoever maintains this code next.

Right now the code filters `analyzedParagraphs` down to those with `IsHeading` and stores the resulting list in `headingCount`. It then logs the total and the per-level counts: level 1, level 2, level 3 and above, and special headings. It also derives `level1Headings` from that same list. Because the variable is called `headingCount`, lines like `headingCount.Count(h => h.HeadingLevel == 1)` look like they call a method on an integer. That confuses readers. The fix is to rename it to `headings`, which says plainly that it is the collection of heading paragraphs.

The rename is local. I need to update the declaration and every use in this block: the total count, the four per-level counts, and the `level1Headings` filter. Any later uses in the method probably need the same update, and the compiler will flag any I miss. I don't need an extension method or a separate count variable, since `.Count` on the list works fine once the name fits. The log strings and the filtering logic stay the same, so a test only needs to confirm that the logged heading statistics and the level-one heading list come out unchanged for a sample document. The same kind of clarity fix, `paragraphs2` becoming `docParagraphs`, is being made elsewhere.